The clear-star game controller has a few readability problems that trip up anyone reading it. The method that collects the clicked group of stars is misspelled ("Mouth" where "Mouse" is meant). The depth-first search that finds connected same-colour stars uses an opaque name, `biao`, for its visited-cell grid. The end-of-round bonus label redundantly calls `ToString()` on a string that is already a string. Clean these up so the code reads as intended, with no change to gameplay, scoring or UI behaviour.

The controller picks a group of stars in a private helper, `GetObjWithMouth`, which builds positions from the `_BlockParent` widget's width and height. It is called in two places: in the press handler when `state` is true, and again after the previous selection's sprites are reset to white. The name is a misspelling of "Mouse", since it is about pointer position. I rename it to `GetObjWithMouse` and update both call sites. The method is private and has no access modifier, so the only callers should be inside this class. I still want a quick project-wide search to check that nothing reaches it by string, such as a `SendMessage` or a reflection lookup, before I trust the compiler to catch every use.

The connected-region search starts in `GetDeleteList`. It allocates an `int[10,10]` grid and passes it into the recursive `FindAllRound`. That function returns if x or y is out of the 0 to 9 range, or if the cell is already marked 1. Otherwise, when `_arry[y,x]` holds an item of the same `ColorIndex`, it adds that item to the list, marks the cell, and recurses in the four orthogonal directions. The grid's name `biao` does not say what it is for, so I rename it to `visited` in both methods. It is only a parameter and a local, so nothing outside these two methods changes.

I am deliberately not touching the search's logic. Switching to a `bool` array or an iterative queue is tempting, but it would widen a naming cleanup into a behaviour change. The order of indexing (`[y,x]`), the hard-coded 10 bounds, and the order of the recursive calls all stay exactly as they are. The order of the returned list could matter to later removal code, so keeping the recursion order avoids any risk there.

The bonus-tip line builds `tip` with string interpolation and then assigns `tip.ToString()` to the `UILabel`. Calling `ToString()` on a string returns the same value, so dropping it gives the same label text. The alpha reset, the activation, and the `TweenAlpha` fade all stay as they are.

Since the intent is zero behavioural change, I would check a few things. Clicking a connected region still highlights and clears the same cells. An isolated single star behaves as before. The leftover-bonus label still shows the same text. Clicking on a region that touches the board edges still stays within bounds.